The save-point selection wheel in the Welbelor UI namespace works, but its setup and update code is hard to read. Local variables carry names like gameStates, gameStates2, flag, num, num2, closestStateIndex2 and uIIconItemControl, which say nothing about what they hold. One comment even refers to a variable by the meaningless name "flag". I'd like the locals and the comments that mention them to use names that describe their role: the maximum unlocked state, whether an item is unlocked, the fill fractions of the progress rings. Behaviour must not change at all.

Today the menu setup reads the saved maxGameState into a local called gameStates and raises it to intro if it is lower. It then loops over _allStates with a second local, gameStates2, for each entry. The loop breaks as soon as an entry exceeds the maximum. A boolean named flag records whether the entry is at or below the maximum. That boolean chooses the action, the Locked property, and the locked or unlocked icons and prefab, which it stores in uIIconItemControl. After the loop, closestStateIndex2 holds the index nearest the max state. It feeds SetupLockedStatesRing and decides AllowWrapAround, which is true only when that index equals _allStates.Length - 1. The ring method computes num and num2 as fill fractions for _progressBar and _progressBarComplement. The update paths reuse gameStates and gameStates2 for the state chosen for loading and for the newly highlighted state.

None of this is wrong, but the names don't say what each value is for, and the numeric suffixes suggest two variables of the same kind when they mean different things. The loop's comment says "That leaves flag always true here", which only makes sense if you already know what flag is. Someone reading the wheel code has to trace every local back to its assignment before the logic makes sense.

So I'm doing a pure rename and touching no expressions. In setup, the clamped maximum becomes maxState and the loop entry becomes gameState. The boolean becomes isUnlocked and the chosen prefab becomes customPrefab, matching the CustomPrefab property it is assigned to. The second index becomes maxStateIndex, since it is the closest index to maxGameState. In the ring method, num becomes lockedArcFrac, because it is subtracted from 1 for the main fill, which covers the arc past the last unlocked slot. num2 becomes complementFill, the value given to _progressBarComplement. In the loading case the local becomes selectedState. In both places that react to a highlight change it becomes highlightedState. The loop comment is updated to say isUnlocked. I could also restructure the loop, since the comment admits the unlock test is always true after the break. But that changes control flow, not just naming, and mixing the two makes the change harder to check. Whether locked entries should ever be added is a separate question that probably deserves its own look.

The edge cases are mostly about scope. Some of the old locals had the same name in different methods, or in different branches of the update code. I'm giving them role-specific names, so no new name collides with a field or another local in the same block. The highlight handlers use the same name, highlightedState, but they sit in separate scopes, so that is fine. The names must not shadow fields such as _menu, _radialControl or _allStates, and the underscore prefix on fields rules that out. The literal 0.007 fill and the index-decrement logic in the ring method stay as they are.

Nothing outside this file should need to change, because every renamed identifier is a local. Public members, serialized fields and method signatures keep their names. Other code and scene or prefab references to this component are therefore probably unaffected. I would still rebuild to confirm that every use of each old name has been replaced.

A test should pin down that behaviour is identical. For save data with maxGameState below intro, at intro, in the middle, and at the last state, the wheel should have the same number of items with the same Locked values. AllowWrapAround should be true only in the last case. The _progressBar and _progressBarComplement fill amounts and the bar rotation should match the values from before. Picking an item should still reload with the highlighted state, and moving the highlight should still refresh the indicators or show the locked ones.